Family IDs for the ground, ambient objects, death objects, special objects, gold and the red and blue teams appear as bare negative numbers across the warrior, ammo, bull-state and ground-checker code. Kill and assist scores are hard-coded too. The numbers are hard to read and easy to get wrong. I want each value named and defined once, with gameplay behaving exactly as it does now.

In the warrior's ally-type logic, a FamilyID of -100 against a blue player, or -101 against a red player, marks the object as an enemy. I'm reading -100 as the red team family and -101 as the blue one. In the collision handler, -1 (ground) and -3 (ambient) are ignored, -4 triggers DirectExplodeMe, -5 dispatches MyWarrior_OnTouchSpecialObject, and -6 is handled as a GoldObject. The same ground value of -1 appears in the bull state, in the ammo behaviours and in the ground checker. Nothing ties these copies together, so renumbering a family later would mean hunting down every literal. I'll add named constants to the shared Settings class, such as FamilyID_Ground, FamilyID_Team_Red and Score_ForKill, and use them everywhere, instead of adding a new enum. FamilyID is compared and passed around as an int, for example to DirectExplodeMe, so an enum would need casts at every site.

The main risk is replacing something that only looks the same. In BatsObjects the second -1 passed to InitializeBaseBehaviour is a photon id, not a family, so it must stay a literal, and its comment should say that. The red/blue mapping is easy to swap by mistake. In the scoring code, 2 means a kill and 1 means an assist. Each constant must equal its old literal exactly. A test should check that ally-type results are unchanged for both teams and that each collision family still triggers the same reaction.